The column check (combined compression and bending) does not use the member length the user enters for its axial strength and second-order moments. The compression resistance for the X and Y axes and the final design moments Msdx and Msdy are computed from the per-axis lengths Lx and Ly. The bending-resistance part of the same check already uses Lb. As a result, the interaction check can report resistance and amplified moments for a different length than the one being designed. All four results should use the same length that the bending resistance uses.

The routine calls FUN_Compressao twice. The X-axis call passes Kx, Lx and Rx, and the Y-axis call passes Ky, Ly and Ry. It then calls FUN_Mrd for each axis with Lb, and FUN_Msd_Final for each axis with Kx, Lx or Ky, Ly. The comment beside the Mrd calls says "the unscaled Lb" is passed for both axes. That probably means Lx and Ly are derived or scaled values rather than the plain length the user enters. I still need to check where they are assigned. Whatever they hold, the column is being checked against two different lengths within one interaction equation: Lb for flexure, and Lx or Ly for compression and for the moment amplification. The axial and amplification terms are the ones that come out wrong.

My fix is to pass Lb into the two FUN_Compressao calls and the two FUN_Msd_Final calls. The per-axis differences that belong there stay in place. Kx and Ky still go to their own axis, Rx and Ry still give each axis its own slenderness, and Ix and Iy still go to the matching Msd_Final call. The ny flag still marks which axis is being reported. I considered fixing Lx and Ly where they are computed, but the calls here already treat Lb as the authoritative length. Aligning these four calls with the Mrd calls is the smaller change and keeps the routine consistent with itself. Changing Lx and Ly at their source could also affect other places that read them, which I would need to look at first.

Edge cases follow from that. A column with different effective lengths about each axis can still be expressed through Kx and Ky. However, the routine no longer offers a separate unbraced length per axis for these calls, which I should mention to users. Lx and Ly may become unused in this routine after the change. I should check whether anything else reads them before removing or reworking any input tied to them. The reporting text that FUN_Compressao writes for each axis will now print the Lb value, and that should read correctly.

A test should set Lb to a value clearly different from what Lx and Ly would hold. It should then assert that the X and Y compression resistances match hand calculations built from Kx·Lb/Rx and Ky·Lb/Ry. Msdx_Final and Msdy_Final should match amplification computed with Kx, Ix and Lb, and with Ky, Iy and Lb. The test should also confirm that the Mrd results are unchanged, since those calls already use Lb.